In ZombieCtrlLegs, the local variable that holds the ragdoll template linker taken from mRefGO is called oP1. The name says nothing about what it holds, which makes the ragdoll setup harder to read. It should carry a name that describes its role, with behaviour unchanged.

In this branch the code fetches a RagdollPartLinker from mRefGO and stores it in oP1. It then gets the linker on RagdollRefBody as oRagdoll_Body and passes oP1 to setRagdollTemplate. A reader has to trace the assignment to learn that oP1 is the template source. Its neighbour, oRagdoll_Body, already has a descriptive name. I want the template side named as clearly, so I'm renaming it oTemplateLinker. That keeps the existing "o" prefix style and says what the object is used for.

This is a pure rename of a local variable, so nothing outside this block needs to change. I'll still check that no other use of oP1 sits later in the same scope, since it would fail to compile. The AccessoryLinker activation and the particle call stay the same. No new test is needed. The existing ragdoll-switch behaviour should simply keep working, and a successful build confirms the rename is complete.